In the hangar upgrades list, the local variable that holds each row's adapter is called buttonLevelsAdapter, which looks like a leftover from the levels list. That misleads anyone reading the code. The name should say it is a hangar upgrades adapter. Behaviour must not change.

In HangarUpgradesLV, each pooled button is parented to contentPanel with worldPositionStays set to false. Its HangarUpgradesAdapter component is then fetched into a local named buttonLevelsAdapter. That local gets toastManager and menuAudioManager, and then SetContent(item) is called on it. The name suggests a levels adapter, which is wrong here, so I'm renaming it to buttonHangarAdapter. SpecialAttacksLV has the same stale name, so I'm renaming its local to buttonSpecialAttackAdapter at the same time.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I'll update every use inside the method and keep the order the same: managers are assigned before SetContent, because the comment says the row's buttons need them. No type, component lookup or call changes. A new test would add little. The useful check is that the project still compiles and the upgrades list still fills and shows toasts and sounds as before.